The update import for the item master ignores the displayOrder column of the update template. A value placed there never reaches the item's display order, while the branchid column gets misused as one. Importing a row with a display order should set that item's display order.

The update template's heading is itemid, groupid, targetid, branchid, displayOrder, so displayOrder sits at index 4 of each row. Today the loop checks dt.Rows[i][3] for emptiness and passes that same column to UpdateDiplayorder. Column 3 is branchid, which the same loop also hands to ValidateItemDetailsEntry for BRANCHDIVISIONITEM. So any branch id gets written as a display order. A row with an empty branchid and a filled displayOrder skips the update entirely. The cause is an off-by-one on the column index. The fix is to read index 4 in both the emptiness check and the UpdateDiplayorder call, and leave the branch handling alone.

A row whose displayOrder is blank should still skip the update, as the IsNullOrEmpty guard already does. The update test should post a row with an empty branchid and displayOrder 2. It should assert that ItemMaster.DisplayOrder for that item becomes 2, alongside the existing subgroup and PItem checks. Files with fewer than five columns probably deserve a look, since index 4 would then be out of range.